The show's leave-confirm prompt has no test for the choice to stay. Today we only check that OK leaves. Staying should close the prompt and let the show go on at normal speed. Asking to leave again from the home button should bring the prompt back, and OK should still leave.

The rank test reaches the point where the leave prompt is up. No modal is present and Time.timeScale is 0. It then clicks ShowConfirmOk and checks that the show exits. The stay path is never run. In the scene setup, ShowLeaveConfirmPopup is built with ButtonsPopup using both ShowConfirmOk and ShowConfirmClose. So the close button probably exists only as a bare button, with nothing tying it to dismissing the popup. I'd rather give the popup a real TallenorUIPopupView and wire ShowConfirmClose to its DisappearPopupView than fake the dismissal inside the test. The Dance and the Show build the same prompt, so I'll share that setup in one place instead of repeating the ButtonsPopup call.

In the test, I'll click ShowConfirmClose and let the loop run. Then I'll assert that ShowConfirmOk is gone and that timeScale is back to 1, so closing both hides the prompt and resumes time. After that, Scenes.Tap on ShowBackToMap must succeed, and the prompt must come back after a short run. This guards against the view being destroyed instead of hidden, which would break a second prompt. Finally, OK should still leave, and the existing exception check afterwards stays as it is.